When the pause menu opens, the daily quest popup that should appear after a short delay often never shows, probably because game time is stopped while paused. Leaving the pause menu before the delay ends can also make the popup fire afterward. The popup should appear reliably while paused and never after exit.

ShowDailyQuestUIOnStart waits half a second using WaitForSeconds and then calls ShowQuestUIOnRefresh. WaitForSeconds counts scaled time, so if the pause state sets timeScale to zero (likely, but I should confirm where that happens), the wait never finishes and the quest UI never shows. Switching to WaitForSecondsRealtime keeps the same 0.5 second delay but counts real time, so pausing no longer blocks it. I'd rather do that than show the UI with no delay, because the delay is probably there for the menu to settle first.

The second issue is in OnExit. It already unsubscribes showQuestUIOnRefresh, but a coroutine that is still running would call ShowQuestUIOnRefresh once the state has gone. If dailyQuestCoroutine is set, I stop it and set it to null. I still need to check that the start code saves its StartCoroutine result into that field. A test should open the pause menu with timeScale at zero and expect the popup after about 0.5 real seconds. It should also exit before then and expect no popup.